When the test harness restarts the app, the static message-broker event subscriptions from the previous app instance survive. The old app's destroyed views still receive events, and if one of them throws, the new app's views never get them. Each restart should behave like a fresh process.

The restart path calls Player.Reset(), then uFrameKernel.DestroyKernel(), and then AppStart.Run() to bring up a new app. None of these clears the static messageBrokers field on MessageBrokerExtensions. Subscriptions made by the previous app's views therefore stay registered. When the new app publishes, the handlers of those destroyed views run first. If one of them throws on its dead state, dispatch stops before the new app's handlers are reached, and the tests fail for reasons that have nothing to do with the code under test.

The field is private and static, so I'll reach it by reflection, cast it to IDictionary and call Clear() after the kernel is destroyed and before AppStart.Run(). This needs a using for System.Collections. I'd rather not change how the broker dispatches, for example by swallowing exceptions, because a restart is meant to stand for a new process, and a new process starts with an empty table. The reflection lookup is fragile: if the field is renamed, it returns null and the restart fails loudly, which is the behaviour I want. A test should restart twice and check that a view created after the restart receives a published event even when a view from the earlier app would throw.